On startup, the main window's status label can end up outside the visible client area, or overlapped by the main tab control. The status text should always show inside the window, below the tabs, so users can actually read the status messages.

The window test checks the form's title, bounds, tray icon, status text and process priority, but it never checks where the status label sits. So a layout break goes unnoticed as long as the label's text is correct. The cause is probably in CMainForm_Resize. It fires while InitializeComponent scales the controls, and at that point Load has not yet set tmpRight and tmpBottom. The magnet logic then acts on zero values and moves or resizes the form during scaling, which leaves the docked controls in the wrong places. I'll return early when both values are still zero, rather than reordering InitializeComponent. That keeps the designer code alone and limits the guard to the window before Load.

The test should keep the existing text check and also check that lblNotify's bounds lie inside form.ClientRectangle. It should also check that MainTabControl's Bottom is at or above the label's Top. These two checks are the layout invariants a user would notice if they broke.